The InTools CSV export line for a thermowell shifts its columns when the process or sensor has no Id: those blocks are left out entirely, so every later value lands under the wrong header. Importers read fields by position, so the line should always have as many fields as GetCSVExportHeader_InTools, with empty fields where data is missing. The step fillet should also appear as one combined value.

Right now GetCSVExportLine_InTools writes the process block only when its Id is set, and the sensor block the same way. When either Id is empty, nothing is written, so the columns after it move left. The rating blocks already write empty fields for a missing entry and keep a fixed width, and the doc comment calls out this inconsistency. I'll make the process and sensor blocks match that pattern: each gets an Else branch that adds a run of empty strings. The process branch writes 15 values and the sensor branch writes 41, so the padding is Enumerable.Repeat(String.Empty, 15) and Enumerable.Repeat(String.Empty, 41). Those counts have to equal the number of rtn.Add calls in each populated branch, so I'll recount them carefully. If someone later adds a field to one of the blocks, they must update the count too. Hard-coded counts are fragile, but they are simpler than restructuring the builder. I'll also rewrite the summary to describe the new fixed-width behaviour.

Separately, the step fillet is currently written as a bare value followed by "in". I want an extra field that combines the two, or says "N/A" when stepFillet is empty. The header probably needs a matching column, and I still need to check that. A test should build configurations with an empty process Id, an empty sensor Id, and both filled. In each case the line's field count should equal the header's field count, and a column after the sensor block should keep the same position.